Some cache reload requests fail. A request for a single night hours configuration by id under the NightHoursConfiguration cache type throws ArgumentOutOfRangeException. Saving work time from the calendar, or changes to night hours, does not refresh cached work time. Both should reload the right cached data, so users do not see stale work time.

The CacheManager dispatches reloads with switch expressions on CacheType, and any unlisted value falls through to ArgumentOutOfRangeException. The by-id reload handles CompanyNightHoursConfiguration by loading from nightHoursConfigurationCache where the Guid id matches, but NightHoursConfiguration has no arm, so it throws. The modified-date reload has a WorkTime arm that reloads workTimeCache for rows with LastModified or Created at or after modifiedDate. Calendar and NightHours have no arm there. The calendar saves work time, and night hours are counted from work time, so both of these should reload work time.

I would rather join these values to the existing arms with `or` than add separate caches. The data they touch is already held in workTimeCache and nightHoursConfigurationCache. A comment on the work-time arm will say why Calendar and NightHours map there. Whether callers send those types to both the by-id and the by-date paths still needs a look. The new TimeclockTests run import, export and night-hours flows end to end. A test should check that a NightHoursConfiguration reload by id no longer throws, and that saving a calendar entry makes the fresh work time visible.